Printing keyboard labels to PDF does not reliably show the descriptions users type. On a DCWF face, LED 5 shares its cell with key 1, and its label should appear on the printed sheet. Only D_64 is covered today, and only by checking that some PDF exists. We need DCWF labels to print correctly, verified by checking the text itself.

Today the test builds a D_64 keyboard, sets a Cyrillic description on Leds[0], runs PrintCommand and checks only that D64.pdf exists and starts with "%PDF". It never checks that the label reaches the document, so a face where labels are dropped would still pass. In the enum, Input is a separate value 9 even though an ordinary key is the Led type. I am making Input an alias of Led, which probably lets the DCWF face treat its input cells as LEDs with labels. That needs a look wherever Input was compared as a separate value or stored as 9.

I'm turning the test into an AvaloniaTheory over D_64 and DCWF, each with its own file name. It selects the LED by Address 5 rather than by index, because on DCWF that address shares a cell with key 1, which is the case that matters. The label is Latin text, "Floor 5", so the test can find the literal "(Floor 5)" string operator in the raw PDF. A Cyrillic label would likely be encoded and not readable as plain text.